When a script listed in BatchProcess.xml can't be read, the compress action reports the exception but leaves the metadata file open. After that, requests that open BatchProcess.xml fail, even for scripts that exist. A missing script should fail only the request that touches it, and later compress and file-list requests should work.

Right now the action opens BatchProcess.xml with File.Open and hands the stream to an XmlTextReader. It passes every depth-2 node's Value to CompressFile and calls sr.Close() only after the loop ends. If CompressFile throws, for example on a path in a directory that doesn't exist, control jumps to the catch. The Close is never reached, so the stream stays open until finalization. The file-list view has the same shape, with file.Close() after its loop. Wrapping the stream in a using block releases it on both the normal path and the exception path. That is simpler than a finally with a null check. It also keeps the existing catch and its reporting of the exception text as they are.

I'll change the view the same way so both pages stay consistent. The test should list two valid scripts and one missing-directory script. It should then check that compress reports DirectoryNotFoundException, that FileList on the bad index reports its ERROR prefix, and that FileList on a good index and a second compress still run afterwards. Those last two requests show the metadata file was released.